In the penguin piece, the private counter of player moves since the last climber spawn has the same name as the level setting climberGenerateInterval. When IsChanceOfSpawn compares the two, it reads as if a value is compared with itself, and it is easy to edit the wrong one. The counter should get a name that says what it counts. Spawn behaviour must stay exactly as it is.

Today PenguinPiece keeps a private int named climberGenerateInterval. It is reset to 0 in OnGameReady. OnPlayerMove increments it whenever Block.TotalCount_climber is below climberMaxOnScreen. OnBoardStable clears it after a spawn. IsChanceOfSpawn compares it against JMFUtils.GM.CurrentLevel.climberGenerateInterval. So the field is really a count of moves since the last spawn, while the level field of the same name is the threshold. That guard currently reads "climberGenerateInterval < ...climberGenerateInterval", which looks like a self-comparison and invites mix-ups, especially since spawnableCount is also derived from the level's interval.

I'll rename the field to movesSinceSpawn and update its four uses: the reset in OnGameReady, the increment in OnPlayerMove, the clear in OnBoardStable and the threshold check. Every comparison and condition keeps its current form. I'm not adding a new counter or restructuring the spawn logic, because that would widen the change beyond naming. The field is private, so nothing outside the class should reference it, though a quick search for the old name in this file is worthwhile. The same kind of misleading-name cleanup is going into other files alongside this one. A test would check that a climber spawns only after climberGenerateInterval moves taken while under the on-screen cap, exactly as before.